The print-layout code that places the logo and fits the dual-spectrum image on the page is hard to read. It is full of casts that do nothing, such as casting values that are already floats, and it keeps a local variable that only copies the logo height. The property grid's setup method also casts a `Setting` argument to `Setting` and to `object` for no reason. I want this noise gone so the sizing logic is easy to follow and review. The printed output and the grid's behaviour must not change at all.

The print handler sets the logo width to 150 units and derives its height from the image's aspect ratio. It then works out the space left for the spectrum bitmap. It scales the bitmap to fit `maxWidthAvailable`, and if the scaled height goes past `maxHeightAvailable`, it shrinks both sides again by the same ratio. The logic is sound but hard to read. `maxWidthAvailable` and `dualSpectrumImgHeightProportional` are already floats, yet they are cast to `(float)` again. Products of two floats are wrapped in `(float)(...)`. `logoHeightProportional` is just a copy of `logoHeight` that is never changed.

I only want to remove what has no effect, so the arithmetic must stay exactly the same. The one point that needs care is the aspect-ratio division. `img.Width` and `img.Height` are ints, so at least one side has to stay a float or the result becomes integer division and truncates. I will keep the cast on `img.Width` and drop the one on `img.Height`. The division is still done in floating point.

`bitmapToPrint.Width` and `Height` are ints assigned into float locals. C# converts int to float implicitly there, so those explicit casts can go. In the other expressions every operand is already a float, so removing the casts does not change any type or rounding. I will use `logoHeight` directly in place of its copy. I am deliberately not restructuring the fitting algorithm or renaming its oddly named locals. Cast removal keeps the change easy to check against the current behaviour.

The same cleanup applies to `InitGrid`. Its parameter is already typed `Setting`, so casting it to `Setting` before subscribing to `RefreshNotification` and calling `Translate` does nothing. Assigning it to `SelectedObject` needs no `(object)` cast either. If there is a check, it should pin down that, for a given page rectangle, margin and bitmap size, the computed logo height and final image width and height are the same as before. It should include a bitmap tall enough to trigger the height-limited branch.